When both a white dual-colour LED and an amber dual-colour LED exist, they share colour settings. Whichever was constructed last decides whether every dual LED shows white or amber. An LED built from a control item gets its colours from whatever ran earlier, or from defaults. Each dual LED should keep its own blue/white or blue/amber colours no matter what order things are constructed in.

At present DualColor holds ColorWhiteAmber as a public static field. The byte/Color constructor of DualColor_White writes blue and white into the shared colours, and the DualColor_Amber one writes blue and amber. The ControlItem constructors set nothing. They build SupportedColors from ColorBlue and whatever ColorWhiteAmber happens to hold. So one LED can overwrite another's colours, and mapping a control item to a colour depends on construction order. I am making ColorWhiteAmber an instance field and marking it JsonIgnore, because it is fixed by the subclass and should not be serialized. Each ControlItem constructor will then set ColorBlue and ColorWhiteAmber itself before building SupportedColors. ColorBlue is probably in the same situation, so I need to check its declaration.

The code that builds control items compares against DualColor.ColorWhiteAmber as a static. It has to read the value from SelectedIndicator.ColorSetting cast to DualColor instead. The null-conditional matters when that setting is not a DualColor. Tests should build an amber LED, then a white one, then an amber LED from a ControlItem, and assert each reports its own colour.